InteractiveReqCodes, and several similar enums, define their members directly from members of clsConstantsEnums.EnumInternalTranscode. C# does not allow a value of a different enum type as a member initializer, so these declarations fail to build. The enums need to compile again without any change to their numeric values.

InteractiveReqCodes sets INT_OWS_CLIENT_BANK_ACCOUNTS_REQ and INT_OWS_CLIENT_DEPOSITARY_ACCOUNTS_REQ straight from EnumInternalTranscode members. C# requires an enum member's initializer to be a constant convertible to the underlying type, and there is no implicit conversion from one enum type to another. These lines probably reached C# from a language that allowed it. The fix that keeps each value tied to its source constant is an explicit (int) cast on every initializer. I prefer that to copying numeric literals, which would drift if EnumInternalTranscode is renumbered. The cast is still a compile-time constant, so the values stay the same. I'm assuming EnumInternalTranscode has an int-compatible underlying type, which I still need to confirm.

The same pattern appears in EnumTransCode_OWS, EnumInternalTransactionCode, eLoggedFor, eRequestType, eCriticality, ReplyMessageTypes, ReplyTransactionCodes, TransCode and CM_SPREAD_2L_MESSAGE_TYPES. It also appears in the nested EnumOrderTransCode and Transcode inside clsConstantsEnums. All of them need the same cast. CM_SPREAD_2L_MESSAGE_TYPES gives several members the same value, which remains allowed. A test should check that each member's integer value equals its source constant cast to int.